The device SDK command classes still refer to their error type as FENLERELException.IXMSDKException, an unclear name that does not match the IXM product. The exception should be IXMException.IXMSDKException everywhere these commands catch or throw it. Callers that catch SDK failures need one clear, product-named type to catch, and the library needs to keep building once that type goes by its new name. What these commands do must not change: SDK errors pass through untouched, and every other failure is wrapped with its message kept and the original attached as the inner exception.

Every command method in this file has the same shape. It builds a packet, calls NetworkConnection.SendData and ReceiveData, and then deserializes the payload (for example with UserPhoto.Deserialize, UserPhoto.DeserializeFromIR, ThermalCalibrationTest.Deserialize or Camera.Deserialize), returns a boolean, or only reads an acknowledgement. After the try come two catch clauses. The first catches FENLERELException.IXMSDKException and rethrows it with a bare throw, so an error the SDK already produced is not wrapped a second time. The second catches Exception and throws a new FENLERELException.IXMSDKException that carries the original message and keeps the original as the inner exception.

The problem is the type name alone. The exception is meant to be known as IXMException.IXMSDKException, and every reference to the old qualifier has to follow it. If the type is no longer reachable under its old name, each catch and each throw here fails to compile. The other SDK command files share the same pattern, including the clock, OSDP, cloud settings and external USB commands, so the rename has to reach all of them at once. Further files probably hold the same pair of clauses, and I still need to search the whole project for any leftover FENLERELException reference.

The code suggests two shortcuts. One is a using alias that maps the old qualifier onto the new type. The other is to keep a type under the old name. Both keep two names alive for one exception, and that is the confusion this rename is meant to remove. A shim type is worse, because a catch on one name could stop matching exceptions raised under the other. So I replace the qualifier directly at each site and leave everything else as it is.

The order of the catch clauses matters and stays the same. The narrow SDK clause comes first so that it wins over the general Exception clause. If the first clause named a different type than the one the second clause throws, an SDK exception raised lower down would be wrapped again inside a fresh one. Both clauses in a method therefore have to name the same type.

The boolean methods keep their current behavior. Most return true only for a non-null reply with an empty payload. The last method checks for a non-null reply whose ErrorCode is 0. A null reply makes these methods return false rather than throw. In the methods that deserialize, a null packet or malformed bytes raise an ordinary exception, and the general clause wraps it. The methods that only read an acknowledgement ignore what is in the reply.

Tests should fix that a failure in NetworkConnection or in deserialization reaches the caller as IXMException.IXMSDKException, with the same Message and with the original as InnerException. They should also fix that an IXMSDKException raised inside a command comes out as the same instance, not wrapped. One boolean command should be checked to return false for a null reply and true for an empty payload. The most basic check is that the solution builds with no reference left to the old name.